The XMLParser constructor opens the XML file with a reader but never closes it. That leaves the file handle open until garbage collection, so the file can stay locked after parsing. This is worse when parsing throws. The file should be released as soon as the constructor finishes, on success or failure.

Right now the constructor creates an XmlTextReader from fileName and sets its XmlResolver to null. It clears newChannel and loops over Read(), passing each "datalogger" element to ParseDatalogger. Nothing ever calls Close on the reader, so the underlying file stream lives on until the finalizer runs. If ParseDatalogger or Read throws on malformed input, the exception leaves the constructor and the handle is orphaned. Another open, rename or delete of the same file can then fail for a while.

I'll wrap everything after the reader is created in try/finally and call xmlReader.Close() in the finally block. A using block would also work, but I'm keeping the explicit Close to match the existing code style and the current statement order. The resolver setting and the parse loop stay as they are. A test should parse a file and then open it for exclusive write or delete it right away. It should do the same after parsing a malformed file that makes the constructor throw.